When a tickets screen is built but never closed, garbage collection runs its finalizer, which closes and disposes the database connection that the caller passed in and still shares. The caller's connection should stay open until that screen is properly closed.

Right now frmTickets has a finalizer that calls Close and Dispose on psConnection and then sets it to null. That connection comes from the caller and is shared by all three ticket controls, and probably by other code too, so the form does not own it. When an instance is dropped without being closed, GC.Collect and the finalizer thread shut the connection underneath whoever created it. Finalizers also run on another thread and in no fixed order, so touching a managed connection there is unsound anyway. I am deleting the finalizer and fixing the constructor's doc comment so it names FormClosing as the only place the form closes the connection. FormClosing still needs a look to confirm it is reached on every normal close.

While I am here, backgroundWorker1_DoWork calls Close from a worker thread. I am routing that call through Invoke with a MethodInvoker so it runs on the form's own thread. I am dropping the comment that explained CheckForIllegalCrossThreadCalls as a workaround for that call, because that reason no longer holds. The flag itself stays set because other code may still depend on it. The test builds a form in a separate method marked NoInlining so the form is actually unreachable. It then forces a collection, waits for pending finalizers, and asserts that the connection from Bd.Reiniciar is still Open.